Clicking directly on a portal tile currently sends the character to that portal tile itself. That is inconsistent with how portal targets are handled elsewhere, where a portal is treated as standing for its partner's door. The wanted behaviour is that a click on a portal node sends the character to the door of the node it links to. The character should then be idle there. Walking through the portal to a far door should still teleport as before.

Today the click handler raycasts against waypoints and takes the hit waypoint as the destination as-is. A portal node is a small tile that sits as a child of its PortalDoor, and it is linked to its partner node. Clicking it therefore makes the character path onto the portal node itself. WalkTarget already maps a portal to the parent of its linked waypoint, so a click and a WalkTarget on the same portal disagree. I'll apply the same mapping in InputHelper right after reading the hit waypoint, before the PlayerUsing check, so that the occupancy and player-switch logic sees the real destination. The alternative is special-casing this deeper in the Pathfinder, but that would diverge from what WalkTarget does and from what the rest of the click code expects.

The mapping relies on the portal's linkedWaypoint having a parent that carries a Waypoint. Levels are probably always built that way, but it is worth checking.

The existing test set up loose portal nodes with only the door linked to the entry, so it did not reflect that structure. I'll add a helper that creates a portal node as a child of its door, linked from that door. Each side of the portal then has its own door, near and far. The test should pin down two things. Going to the exit node ends on the near door and leaves the walker Idle. Going to the entry visits exactly near, exit, far, with a Teleport move on the exit, and the walker ends at the far door.